The Donate and XDA update links in the about screen do nothing when the launcher runs under Mono on Linux. Starting a URL as if it were a program does not open a browser there. Clicking either link should open the page in the user's default browser, so people can reach the donation page and check for updates.

Right now both Donate and GoToXdaDev build a ProcessStartInfo whose file name is the URL itself, with an empty argument string, and start it through a new Process. On Windows Mobile the shell resolves a URL passed as the executable. Under Mono on Linux that shell lookup probably does not happen, so it tries to run a file literally named after the URL and fails. The simplest fix is to launch xdg-open as the program and pass the URL as its argument, which hands it to the desktop's default browser. I keep the rest of each handler as it is, still creating a Process, assigning StartInfo and calling Start. I am not adding UseShellExecute tweaks or platform switches. Other parts of the port already assume Mono, such as the workaround for Mono mouse events.

The URLs go in unchanged as a single argument. They contain no spaces, only percent-escapes and ampersands, and no shell parses the argument string, so the query string should survive. A Linux system without xdg-open will still fail at Start, and I'm not handling that here. A test should check that each handler's StartInfo has xdg-open as FileName and the full original URL as Arguments.